The character selection screen decides whether a skin is the base skin by casting the skin type to an int and comparing it with 0. That depends on enum numbering and hides intent. It should compare against the named base-skin value instead.

Two places in GuiCharacterSelection treat the base skin specially. When showing ownership, skin 0 counts as bought whenever the character is. In Buy(), skin 0 means buying the character itself through MyStore.Instance.BuyCharacter, and any other value buys that skin. Both checks use (int)_skinType == 0. That works only while the first member of eSkinType keeps the value 0. If someone reorders the enum or gives it explicit values, the check silently picks the wrong branch. It could charge for a skin as if it were the character, or mark an unowned skin as owned.

I'll compare _skinType == eSkinType.skin0 directly. It states the intent, and the compiler tracks the member if the enum changes. I'm not adding a helper like IsBaseSkin, because two call sites don't justify one. Behavior stays the same as long as skin0 is 0, which I should confirm in the enum definition. I should also look for other int casts of eSkinType elsewhere. A useful test is that selecting skin0 routes Buy to BuyCharacter and reports it bought whenever the character is owned.